Every test resets the database by running every .sql file it finds in the DB folder, in file-name order. Any other script placed there runs too, so a stray or partial script can corrupt the fixture. The reset should load only the main GBMMS.sql schema, so tests start from the same known state each time.

The test setup sets the connection string from GBMMS_TEST_DB when that variable is present. It then drops and recreates the public schema and replays the schema text through AccessDataBase.ExecuteSql. Today that text comes from Directory.GetFiles on the DB folder under DataBaseInfo.GetSysPath(), sorted by name and joined together. The fixture therefore depends on whatever happens to be in that folder and on how the file names sort. The tests probably rely on exact seed data. For example, BaseDataTests expects GetDictionaryCode('X', "DW", "支") to return "000003" right after the reset. An extra script could quietly change those counts.

I will read GBMMS.sql directly and build the path with Path.DirectorySeparatorChar, appended after the plain concatenation the code already uses to join GetSysPath() and "DB". Once the glob is gone, System.Linq has no use in this file, so I will drop that import. If the file is missing, File.ReadAllText throws, which gives a clear failure instead of an empty schema. The existing BaseData, Stock and Upkeep suites should confirm that a fresh reset still yields the expected seed state.